The daily reward screens (DailyReward and DailyReward_Naperville) save the last play date in whatever date format the device's culture uses. If the culture or its date format changes between one session and the next, the saved date no longer reads back correctly. Reopening the screen after a claim should still work, whatever the device's date settings are.

Today both DailyReward and DailyReward_Naperville write PlayDate with a plain ToString or Convert.ToString of DateTime.Now. dayCheck then reads it back with Convert.ToDateTime, which parses with the current culture. The DailyReward comment even warns that the read must happen under the same culture settings used when the date was saved. If the month names or short date pattern change, parsing can throw or give the wrong date, and the day check breaks. I plan to save with the sortable "s" pattern, which is culture-invariant, at every place that writes PlayDate: the first-run seed, the new-reward branch, and the reset branch. On read I use TryParseExact with "s" and InvariantCulture. I keep Convert.ToDateTime as a fallback so a PlayDate saved in the old culture-specific form by an earlier version still loads.

The test covers both scripts. It switches CurrentCulture to a clone of the invariant culture with made-up month names and a "dd MMMM yyyy" short date pattern. Under that culture it opens the screen, claims, and waits. It then restores the culture, reopens the screen, and asserts that "_vehiclese" is shown, which means the saved date was read correctly.